In the guild management screen, the exchange tab and the replies on a board post are not usable in the test host. The exchange slots for coins and crystals do nothing when clicked, and a post's detail cannot take a reply. A master should be able to trade 10,000 coins at the exchange and receive the row's gifts. A trade the player cannot afford should get the SHOP3 popup and send nothing. A reply typed under a post should appear in its detail. Tests should cover both flows so they stay working.

Today the guild tests reach the management screen, open the board, and open a post's detail. They confirm that the detail shows with no popup and closes on Escape. Nothing goes further into that detail. The exchange tab is never visited at all. The scene setup wires the board list and its write button, but it probably leaves the exchange component's slots unbound. It also leaves the detail popup's reply prefab, input change handler and write button unwired. So clicks on those parts probably do nothing in the host.

For the exchange I'll build one slot per input currency, COIN and CASH. I'll name each slot after its type in lower case (coinSlot, cashSlot) and set its input_type. I'll hook OnClickExchange and OnClickExchangeAll, place the event-count label under its own child, and load the member-row prefab. I'm doing this with a loop over an input array rather than hand-wiring two slots. That keeps the slot names and types in step. For the board detail I'll load the reply-slot prefab and add OnChangeWriteReply to the input's onChange. That way the write button's enabled state follows the text, instead of me forcing the button live. Then I'll wire OnClickWriteReply.

The test side has two parts. A new MasterTradesAtTheExchange test does the following:
- It creates a guild, opens MANAGEMENT, switches to exchangeTab, and clicks the coin slot's exchange button and OK.
- It waits until the player's coins drop by exactly 10,000.
- It then checks guild_ruby is 1010, the player's ruby is 10, and the COIN exchange count is 1, all in one tuple assert.
- It checks that a guildtrade request with input_type=2 and input_qty=10000 went out.
- It then tries the crystal slot with none held, expects SHOP3, and asserts no guildtrade with input_type=4 was sent.

That negative path matters because a missing currency check would otherwise still hit the server.

The board test is extended before its Escape step. It types "On my way" into m_inputReply and clicks m_buttonReplyWrite. It waits for a GuildManageBoardReplySlot under m_gridReply, then checks that the slot's m_labelText matches. The fake server probably needs a handler for guildtrade and a reply-write request, which still needs a look. Both tests end by asserting that no exceptions were logged.